The match tests carry journey codes (J8, J9, J10, J11, J14) as prefixes on their method names and in the class comment. Those codes mean nothing to anyone reading the test output or the code without a separate journey list, and they make the test names noisier than they need to be. The test names and the class comment should describe behaviour in plain words only, so that a failing test reads clearly by itself. Test behaviour, data and assertions must stay exactly as they are.

MatchTests currently groups its cases by journey codes. The class comment lists "J8 match against bots, J9 fight, J10 emote, J11 die/respawn/pause/quit, J14 novice tutorial", and each test method starts with the matching prefix, for example J8_FreeForAllFillsTheRoomWithBotsAndEndsWhenTheTimerRunsOut, J9_AHookPullsTheBotToThePlayer, J10_TheEmoteShowsOverThePlayerForItsTime, J11_DeathScreenRespawnPauseAndQuitToTheMenu and J14_TheNoviceTutorialRunsItsStepsInOrderToTheEnd. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use unless they also know what the numbering refers to.

The problem is that xUnit shows the method name in the runner output. A J9_ prefix forces the reader to look up a mapping that does not live in the code, and the numbering is sparse (J12 and J13 do not appear here), which suggests it belongs to a list kept somewhere else. I want the names to stand alone. The plan is to drop the prefix from every [Fact] and [Theory] method in the file. The class comment should keep its content but describe the areas in words: the match against bots, the fight, emotes, death/respawn/pause/quit and the novice tutorial.

I considered replacing the prefixes with xUnit traits or nested classes so the grouping is kept. That is more structure than the task needs. The class is already scoped to matches, and the comment still names the areas. Traits would also change how tests are filtered, and nobody has asked for that. A plain rename keeps each test body, the InlineData rows and every assertion as they are.

For edge cases, the rename must not collide with another method in the class. After the prefixes are stripped, the names are still distinct: FreeForAll..., InfinitiAnd5v5..., DashBlockAndAttack..., AFireballStops..., AHookPulls..., ASlamStuns..., APickupInReach..., TheEmoteShows..., DeathScreenRespawn... and TheNoviceTutorial.... The parameterised InfinitiAnd5v5StartWithTheirOwnRoomSizes keeps its signature, so its two InlineData cases still bind the same way. I should also check whether any helper or comment inside the file refers to a test by its old name. The block comments above the fireball and tutorial tests describe behaviour rather than names, so they can stay.

Other places probably need the same treatment. Other test classes may use journey prefixes in the same style, and a CI filter, a script or documentation may select tests by names such as "J9_" or by the full old names. Those need to be searched and updated, otherwise a filter would quietly match nothing and skip tests instead of failing. I'll grep the project for the J-codes before I finish.

No new test is needed, because this changes names only. The check is that the suite still discovers the same number of tests, including both Theory rows, and that they all run and pass unchanged under the new names. It is also worth confirming that any filtered run in the build configuration still selects these tests.